When a kernel is downloaded together with DSP images, the tool takes whatever sits in the DSP folder instead of the ucode files the user names in the Code and Data boxes, so the wrong image can end up on the target. A named file that is missing should stop the download with a clear "no DSP file" message, and the loaded code should be readable back from target RAM. Also, a file dropped onto the boot loader box should actually be the one downloaded.

The DSP step of the download probably picks up files from the chosen DSP directory without regard to the Code and Data text boxes. The current test only drops an arbitrary "a.bin" into the folder and expects "300 bytes of DSP", which fits that behaviour. What users want is for textBox_Code and textBox_Data to name the ucode files inside that directory, and for the code image to land in target RAM, so that reading textBox_TargetAddress back shows its bytes. I'll resolve each named file against the DSP directory and load only those. An empty name is skipped, so a code-only setup still works. A name that is filled in but missing on disk fails the whole download with "no DSP file" and returns 2. I won't quietly fall back to scanning the folder, because that fallback is exactly how the wrong image gets sent.

Placing the code needs the RAM layout, so the test sets it through Form.SetRAMInfo(0x1000, 0x1000). I then expect a read at 0x1000 to give 0x04030201, which matches the first bytes the test helper probably writes into generated files. I still need to check how button_Read_Click assembles that word. The existing case where a missing kernel path returns 2 has to keep working after the DSP change.

Separately, DragDropFile on comboBox_BootLoader probably only updates the box's display and not the path the download reads. So a dropped file never gets used, and the earlier missing "none.bin" keeps failing the download. The drop should set the same path that SetBootLoaderPath sets. The test pins this by dropping a 100-byte file after the failed run and expecting success with "100 bytes of boot loader".